Fetching the direct message list fails when any multi-party group's purpose has no '@' mention, for example a group whose purpose is just "Design review". Such a group should still appear in the list, named by its purpose text as it stands.

In the conversation list parsing, an is_mpim channel gets its name from purpose.value. The code takes a Substring from the first '@', strips every '@', and turns spaces into ", ". When there is no '@', IndexOf returns -1 and Substring(-1) throws. The comment already admits this. One badly worded purpose therefore breaks the whole GetDirectMessageListAsync call. I'll compute the index once. If it is negative, the name is the raw purpose. Otherwise the current transform runs unchanged. I prefer that to dropping the channel or inventing a placeholder, because the purpose is the only readable label the group has.

The existing test with G1 gives "ann, bob". I'm adding a second mpim, G2 with purpose "Design review", to that test. It should expect both names in order and still exactly one request, since mpims don't trigger a user lookup. I'll update the comment to describe the fallback.